The numeric axes expose a manual range: MinimumValue, MaximumValue, their ActualMinimumValue and ActualMaximumValue readbacks, and the reset helpers including Reset(). We no longer want to offer a settable range on these axes. The axis should simply take its range from the data of the series on it. The public surface, the designer and the serialized forms should carry nothing that lets a user pin the range. The class documentation should describe the axis in those terms. Tests and samples that depend on a fixed range should still pass against data-derived ranges.

Today NumericAxisBase forwards MinimumValue and MaximumValue to _NumericAxisBaseImplementation. Both carry DefaultValue(double.NaN) and the localized category and description attributes. Each has a ShouldSerialize method that returns true only when the value is not NaN, and a ResetMinimumValue or ResetMaximumValue that writes NaN back. ActualMinimumValue and ActualMaximumValue are read-only pass-throughs hidden from the property grid. A public Reset() calls both reset helpers. The class summary says an unset (NaN) bound lets the axis follow the data.

The wanted behaviour is that the axis always follows the data. So the whole manual-range surface comes off the wrapper: the two properties, their ShouldSerialize and Reset helpers, the two Actual readbacks, and Reset(). The Methods region then holds nothing, so it goes too. The summary is rewritten to say plainly that the axis takes its range from the data of its series.

I could keep the properties and only hide them with Browsable(false), or mark them obsolete. That would leave a setter that still moves the engine's range, which is exactly the option we are withdrawing. Removing them keeps the public surface honest about what the axis does.

Once these members are gone, nothing in this part of the file uses the attributes from System.ComponentModel, so I expect to drop that using. The rest of the file still needs a look first, to be sure no other class below relies on it.

Other code also needs attention. I still need to check whether subclasses such as NumericAngleAxis and NumericRadiusAxis, or anything else, reference these members or call the axis Reset(). The LocalizedDescription keys NumericAxisBase_MinimumValue_Property and NumericAxisBase_MaximumValue_Property probably become unused resource entries. Any designer-generated code that sets MinimumValue or MaximumValue will stop compiling. That is an accepted consequence, but it is worth being aware of.

The tests have to follow the change. The bubble test that reads YAxis.ActualMaximumValue, sets MaximumValue to 90 and calls Reset() can no longer be written, so it goes. The polar scatter test currently builds its angle axis with a 0..8 range. It should use a default NumericAngleAxis, so the angle range comes from the data. Its comment should read that item 1 sits at a quarter turn as 2 of 1..5; that depends on the X values of ScatterTests.Points, which I should confirm. The hit test at (0.52, 0.74) should still find data[1]. That test is the useful one to keep: it shows that an axis with no manual range places items according to the extent of the data. Any other test that sets a range on a numeric axis needs the same treatment.